When the game spawns target cutouts into a lane, two or more of them can end up on the same location point and stand on top of each other. Each cutout in a lane should occupy its own spot, so players see separate targets they can hit, and level counts like cutouts per lane match what is actually visible.

The spawn coroutine ticks through HandleSpawn in GameManager and gives each new TargetCutout a location container from the points the LocationManager lays out along a lane with InitPoint. The first entry of CurrLocationConatainer is where the cutout stands. Probably the choice of point does not check or record whether another live cutout already holds it, so repeated ticks can hand out the same container. I want the selection to draw only from free points and mark a point as taken when it is given out. That needs a careful look at where a point is freed again, when a cutout is shot or leaves. I avoid rerolling a random pick until a free one turns up, because that can loop without end once a lane is full. If fewer points are free than requested, spawning should stop short rather than stack cutouts.

The test should build a real lane from the origin to (-10, 0, 0) with _DistanceBeetweenCutout at 2. It should use a level with population density, per-lane cutout count and per-time spawn limit all set to 3, then call LoadLevel(0) and SpwanCutOut(3). After three HandleSpawn ticks it should assert that TargetCutoutListRef holds three distinct first location containers.